The coupons code no longer builds now that models, services, HTTP and helper types live in the Bill.Business namespaces, and the fetch and memo APIs there have changed. The "my vouchers" screen must keep loading the store's coupons from the cache or server, and adding a coupon to the shopping list must keep working, so users still see and save their vouchers.

Right now this manager imports Bill.Models.Liste, Bill.Models.Services and Bill.Services.Http, which have moved under Bill.Business. I'll point the usings at the Business equivalents and add Bill.Business.Services and Bill.Business.Utils.Helpers, keeping Bill.Models.Coupons, Bill.Services and Bill.Utils.Helpers, which still resolve. On a forced server load, GetCouponData calls CRCCacheService.FetchAsync with three positional booleans, false, true, false. That is brittle against the reworked signature, so I'll pass only throwsOnServerException: true and silentMaintenanceMode: false by name and let the leading flag fall back to its default. I still need to check that this default really is false, so the behaviour stays the same. The non-forced path through Get stays as it is.

AddCouponToMemo wraps coupon.CouponId in Convert.ToInt64 before building ExpMemoMetadata. The new coupon detail screen matches CouponId against a navigation parameter by plain equality, and the id is probably kept as a string end to end, so I'll pass CouponId straight through. I need to confirm that ExpMemoMetadata accepts that type. Tests should check that forced and cached loads both return the Lyon store's coupons, and that adding a coupon to the memo succeeds and stores the right id.